The schematic data model no longer builds against the updated shared enum definitions. Several enums used by the port object changed member names: rotation, horizontal alignment, port arrow style, port connected end and parameter type. Sibling objects that use side and vertical alignment are affected too. Every place that still uses the old member names needs to move to the new ones so the project compiles again. Port behaviour must not change. That covers mirroring, rotating, text placement, CrossRef label placement, orientation derived from the arrow style, and applying object definitions.

The port object currently refers to enum members that no longer exist. Examples are TRotationBy90.e0/e90/e180/e270, THorizontalAlign.eHorizAlign_Left/_Right/_Center, TPortArrowStyle.ePortArrow_None and ePortArrow_LeftRight, TPortConnectedEnd.eConnectedEnd_None, and TParameterType.parameter_string. The shared definitions now use eRotate0..eRotate270, eLeftAlign/eRightAlign/eHorizontalCentreAlign, ePortNone, ePortLeftRight, ePortConnectedEnd_None and eParameterType_String. Not everything moved. ePortArrow_RightLeft, ePortArrow_Up, ePortArrow_UpDown, ePortArrow_DownUp and the BitHatch styles keep their names, as do eConnectedEnd_Start and eConnectedEnd_End. I have to map each reference one by one rather than apply a blanket prefix replacement. The other objects show the same pattern: TLeftRightSide.Left becomes eLeftSide, TVerticalAlign.eMiddle becomes eVerticalAlign_Middle, and the importer's eR0 and eCenter move to the same rotation and alignment names.

I am renaming call sites rather than adding aliases or a compatibility layer. The enums are shared definitions, and keeping two spellings alive would only postpone the break. Where the new names seem to come from another namespace, I add a using. This file probably needs Basic for that, though I still need to confirm which type actually lives there. Elsewhere, fully qualifying Melnotro.Sch.Interfaces.Objects avoids ambiguity with the relative Interfaces namespace.

The risky places are the ones that pair values up rather than just name them. Mirror exchanges left and right alignment, and it also exchanges the RightLeft and LeftRight arrow styles. After renaming, each branch must still set the opposite style to the one it tested. If a branch ends up setting the same value it tested, mirroring silently stops flipping the arrow. The same care applies in three more places. The orientation-from-style switch must keep LeftRight at zero rotation and RightLeft at 180. The rotation switch maps None to Up and LeftRight to DownUp, and maps Up back to None and UpDown back to LeftRight. The width calculation's OneOf list must keep all three horizontal arrow styles. Any reordering of cases during the edit needs a careful second read.

Edge cases are mostly defaults and fall-throughs. SetState_Default and the reset path use the None connected end. The text-rectangle switches treat the centre and right alignments specially and send everything else to default, so the centre member has to be the right one or centred text drifts. RotateBy90 returns early for zero rotation. The CrossRef placement compares orientation against zero and 90 before turning the replica. The object-definition path passes zero rotation into CopyToObject and centre alignment into ApplyObjectDefinition. CorrectObjectDefinitionPosition treats 90 and 270 as vertical.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the side-based object's side parsing, its connection-point switch and IsVertical. It also includes the ESD JSON importer's alignment parsers and image rotation key, and the object definition's pin-orientation switch and component reset. I should also check whether helpers such as RotateRight still resolve with the new member names.

Compiling proves the names exist, not that behaviour is preserved. Tests should pin down several things. Mirroring a left-aligned RightLeft port must give a right-aligned LeftRight one, and mirroring back must restore the original. Each arrow style must map to its expected orientation, with LeftRight at zero, RightLeft at 180, UpDown and Up at 90, and DownUp at 270. Rotating through a full cycle must return the original style. Resetting must clear the connected end to None. A vertical, right-aligned port must place its CrossRef label on the expected side.